When the "new school year" form forms the classes and the user presses Yes, it first stops to ask "Сформировать классы (N) на … учебный год?". Pressing Yes already expresses that intent, so the extra prompt only slows the workflow down. The classes should be formed straight away, with only the completion message shown afterwards.

Right now, after the loops that count the classes into Vsego and the year is settled (UchGodAccept falls back to UchGodAuto when ChBoxYearManual is unchecked), the handler shows a Yes/No MsgBox. If the user answers No, it re-enables BttYES, BttBack, BttESC and BttMeClose and exits. Otherwise it opens LclConStr, deletes from [UchGod] and carries on. I will drop that whole confirmation block, including the re-enable-and-exit branch, so that control goes straight into the Try that rewrites the table. Simply defaulting the dialog to Yes would still leave a prompt in the way, so removing it is cleaner.

The buttons are still re-enabled on the normal path, which I should check. The tests need updating too. They should stop supplying a "Yes" answer and should assert that the messages include the "… учебный год сформирован." notice. They should still check that the UchGod rows come out as expected.